In AdManager, the field holding the coin reward for a finished ad on the vehicle-selection screen is named `num`. The name says nothing about its purpose. It should read clearly at its declaration, in the reward comment and where the coins are added, with behavior unchanged.

Right now AdManager keeps a private float `num` set to 500f. When an ad finishes and `StaticVariables.AutoSelectLevel` is true, the code adds it to the "Coins" PlayerPrefs value. Otherwise the finished ad adds 25 to the target time. A summary comment already explains the field, but `num` tells a reader nothing where it is actually used. I'll rename it to `rewardCoins` and update the switch comment that names it. The rest of the codebase is getting similar cleanups, such as replacing `i` with `targetIndex` in the traffic car script.

This is a pure rename. The 500f value, the "Coins" key and the branch logic all stay as they are. The field is private, so only this class can reference it in code. It has no SerializeField attribute, so it probably isn't saved in scene or prefab data and won't lose a value, though I'd still check. A test would finish an ad on the selection screen and confirm the balance goes up by exactly 500.